The code behind the cable-drawing settings control refers to its six layout panels, two list views, a button, a re-entry flag and several helper methods by long strings of capital letters. Nobody can tell from those names which panel is shown first, which list is which, or what a helper does, so every edit to this control is slow and risky. The members should have readable names that match the rest of the control's code. The control must behave exactly as it does today: the same panel is visible, the same lists are cleared and the drawings look the same.

The setup routine does several things in order. It moves six layout panels to the origin, docks each one to Fill, hides all six, enables one button and then shows only the first panel. It clears the groups of two list views, calls a symbol search with null, a display update and a selection handler with two nulls, and then refreshes the drawing views. The drawing routine has a boolean re-entry guard. It returns at once if the flag is set, otherwise sets it, and clears it both at the early return when `CreateMapCable` yields null and at the end. It also copies one panel's `BackColor` into the palette background of all three vector-draw controls. Every one of those members is named with a 36-letter string such as `IEPFHOEAKFPGNCJLAMJINOMNHAGFMFMLKKKL`. The comments are the only clue to what they are.

The problem is purely readability. The names carry no meaning, and the six panel names look nearly alike, so it is easy to mix up the panel that is shown first with the panel whose colour feeds the drawings. The other parts of this class are already being moved to plain names like `listView1`, `isLoading`, `SearchSymbols`, `btnOneToMany` and `InitializeBindings`. This file has to use the same names or the class will not compile.

I will rename rather than wrap or comment. I will keep the designer-style names: `layoutControl7`, `layoutControl2`, `layoutControl3`, `layoutControl5`, `layoutControl9`, `layoutControl1`, `listView1`, `listView2` and `btnOneToOne`. Those names are what the designer and the sibling files use, and inventing prettier names here would split the class in two. For the methods and the flag I will use descriptive names: `SearchSymbols`, `UpdateDisplay`, `rdoWireTypes_SelectedIndexChanged` and `isLoading`. The repeated panel statements invite a loop over an array. I will leave them as they are, because I want no change in order or behaviour mixed into a rename.

The mapping has to be exact. The panel made visible at the end must be the same one hidden first in the list, and it becomes `layoutControl7`. The panel whose `BackColor` feeds the three palettes becomes `layoutControl5`, and all three lines must point at it. The flag appears in four places: the guard, the set, the clear at the null return and the final clear. If any one of them is missed, the control either fails to build or stays stuck in the loading state. The selection handler still receives null for both arguments, so its body must keep coping with that. I am not changing it, but I will check that its renamed declaration is the one wired to the radio group.

Outside this file, the field declarations and the designer's event wiring have to change in the same step. The same goes for `InitControl`, which sets the flag and calls `InitializeBindings`, and for `btnApply_Click`, which clears the same lists. The `StringProtection.StringTable.Get` lookups are not touched. It still needs a look whether anything finds these members by string, such as bindings or resources, although that is probably not the case.

A clean build is the first check. Beyond that, a test should open the control and confirm several things: only `layoutControl7` of the six panels is visible, all six are docked Fill, `btnOneToOne` is enabled and both list views have no groups. For the drawing routine, a test should show that a call made while `isLoading` is true changes nothing. It should also show that `isLoading` is false again after a run where the map cable comes back null, and after a normal run. Finally, it should check that all three palette backgrounds equal `layoutControl5.BackColor`.